The NOI declarations form no longer builds against the current shared payroll classes and calendar library. The calendar namespace has changed, and so have the names of the pay-item types, collection kinds and insurance variants. Kadar.KadKSO now hands back its arrays through out parameters. The form must compile again and produce the same declarations as before. That means the same advance-code list, the same income-tax (DOD), health-insurance (ZO) and advance-contribution totals, and the same December handling. Other screens already use the shared library's names, so this form is holding up the build.

This form talks to the shared classes through names they no longer expose. It imports custKalendarLib and ZPClasses.AsmBase. It builds the advance-code combo from TipPeroCollection.OsnovnoUdyrjane filtered by TIP_PERO.Avans. It calls Kadar.KadKSO with ref vidOs and ref kol. It sums DOD from DebitnaBudPDBOs and DebitnaBudPDBZeti, tells the two correction kinds apart with AvansKM98, takes ZO from RazhKZL, and in VnoskaAvans filters Tip97 items on VidOsD.DO, UPF, ZO and ZZO. The other screens that changed with this one now use the t-numbered enum members, the lowercase collection kinds (vsichki) and out parameters. This file is one of the places still on the old spelling.

The fix is a mapping, not a redesign. The namespace becomes custKalendar, and the AsmBase import goes because nothing here needs it any more. The collection kind becomes udrajki and the advance type becomes t42_AVANS_TYPE. The two DOD item types become t40_DOD_TYPE and t41_DODI_TYPE, two of the three types the item-entry screen now checks for income tax. AvansKM98 becomes t98_CORRECT_TYPE, with t99_CORDOP_TYPE probably covering the else branch through the Tip99 cast. RazhKZL becomes t47_ZO_TYPE. In VnoskaAvans the four variants become FRZ, FRZ_Soc, OblagS and ZO_Soc, and I'll reword the summary to give their user-facing labels (ФРЗ, ФРЗ+Соц. р-ди, Здравно осиг., ЗО+Соц. р-ди). I could keep the old names alive with aliases in the shared enum, but other screens have already moved, and two names for one value would only breed confusion.

The KadKSO change matters beyond spelling. With out parameters, the method must assign vidOs and kol itself, and any value the caller passes in is lost. The loop right after the call walks vidOs.Length, so I'm relying on KadKSO always returning a non-null array. I should check that in Kadar, along with whether the local declarations still compile once definite assignment comes through out.

The riskiest mapping is the December "old sums" check. The code adds the DOD from ssc[year][12] only when the accounting record has no StariSumiMes item, and I'm pointing that lookup at NESASTESTVUVAST_TIP. Elsewhere that name replaced TIP_NULL, so I still need to confirm in the shared enum which member the old-sums item really carries now. If the mapping is wrong, the condition changes, and the December DOD total moves with it. The DOD summing and the correction loop appear twice, once in the main DOD path and once in the branch that reselects the record with DanniIx. Both copies need identical renames so the two paths stay in step.

Not everything moves. The -105, -508 and -511 sumators behind ZO stay as they are, and so do the pb.rzSlMesec gate and the rounding of each Tip97 item to cents in VnoskaAvans. Other files in the project that still use the old names will need the same sweep. I should search the whole solution for custKalendarLib and the old TIP_PERO members rather than wait for the compiler to list them one at a time.

A test should take an employee with both DOD item types plus a 98 and a 99 correction against them, and check that the month's DOD matches the old total. It should cover December with and without rzSlMesec, and with and without the old-sums item present. It should also check that the advance combo lists the same codes as before, and that VnoskaAvans adds each of the four pay-based variants and ignores every other variant.